Automatic addressing offers a free address that disagrees with how the rest of the bus splits and decodes addresses. This can offer the wrong candidates or treat a used address as free. The free-address search should use the same high/low convention as everywhere else on the bus.

Right now the free-address search loops i from 0 to 4 as plain literals. It splits each candidate into AddrHigh = i / 7 and AddrLow = i minus high times 7, then returns the first i whose pair no module in tempList matches, or -1. Everywhere else on the bus, addresses are built as a high byte times CodeValues.to(7) plus a low byte, with every constant routed through CodeValues.to. The two conventions can disagree, so this search is probably checking the wrong pairs. I'm keeping the same split logic and wrapping the bounds and the divisor in CodeValues.to rather than rewriting the math. That keeps it identical to the decoding elsewhere. I'm also rewording the comments so they no longer assume four candidates and a high part of 0.

The address decoding in the frame handler, which builds localatt and remoteadr, also needs to read the right data indices, so I'm updating that alongside. A test should pin down the address actually offered during automatic addressing when modules are already present. The new addressing test expects address 3. It should also cover the retry and error path for a module that never answers.